The card awakening test does not prove what it claims. Its last step, which checks that a card unable to awaken is refused, passes on either "武将已觉醒到最高" or "觉醒丹不足". By that point the first awakening has used up all the pills, so the step can pass on a simple shortage. I want the test to show that the server refuses card2 because the card cannot awaken, and that nothing is taken from the player. The test should also run without the new-player guide getting in the way, and the awakening window should work in the test scenes.

Today the role gets 5 of pill1 (30007), and after card1's first awakening the test expects 0 left. When it then tries card2, the player has no pills, so "觉醒丹不足" is a likely reply. The assertion accepts it, so the test never shows that the canAwake refusal happens at all. I will give the role 10 pills, expect 5 after the first awakening, and accept only "武将已觉醒到最高" for card2. To check that the refusal takes nothing, I am also adding 5 of stone2 (100102), probably the stone card2's awakening would use; I still need to confirm that in the data. After the refusal, stone2 must still be 5, and card2's saved cardSkillLevel must still be 0. The saved card may not have that field until it is set, so I read it with a fallback of 0.

The CardAwakePanel is still open from card1 when the test moves on. Before opening card2 I will click CardAwakePanel.Hide, so the second open starts clean and the clicks reach the right panel.

SetRole writes the role file and logs in again. A fresh login may start the new-player guide, which can catch clicks or open its own windows. I will set newPlayerGuide to GuideStep.Step_End before the change callback runs, so any test that needs the guide can still override it. The test scenes also need the CardAwakePanel prefab wired up: its six awake stars, its two material slots with their parts, and an attribute row prefab. Without these, the panel's arrays are likely null and opening it would throw. This wiring belongs with the other prefab registrations in the scenes setup. Otherwise the NoExceptions check would catch the failure, not the awakening logic.